When a nursing record is edited, the existing vital-sign rows for the old record time are deleted as soon as the edit begins, before the new rows are built and saved. If the save then stops partway, for example because a later check fails, signing does not complete, or an error occurs, the patient's original record is already gone and nothing replaces it. Editing should only remove the old rows when the new ones are actually written. The one exception is clearing a record on purpose by saving with nothing entered.

In the UPDATE branch, each path that builds a `Bq_brtzxxExtDTO` for the old record calls `handler.DeleteBrtzxxByHldlb0(db)` right away. That covers the path filtered by the BQ_XGLCHLDCRL parameter with the `BZ0000 is null` where-clause, and the two plain paths keyed on `oldDateTime`. A large amount of work follows before `handler.InsertBrtzxx(lstPatients)`: collecting entered values, copying from `sourceDto`, and, when signing is on, writing the signature record first. The method can leave at several points along the way. Any of those exits, or an exception, happens after the delete has already run, so the old data is lost.

My fix is to keep the filter object instead of running the delete. I will declare a `delDto` next to `isupd` and assign `db` to it in each of the three branches. The delete then runs right before `InsertBrtzxx`, so it only happens once the method has reached the write. Moving the whole old-row handling down would be messier, because the three branches compute different filters from state that is only available at the top. Storing the DTO keeps each filter exactly as it is built today.

One path needs care. When `lstPatients` is null or empty, the method returns without saving, and today the old rows are already gone by then. That behaviour appears intended: saving an emptied form clears the record. So on that exit I run the delete when `delDto` is set, then return. Outside UPDATE mode `delDto` stays null, and the delete is skipped in both places. I should also check whether any other early return between building and inserting was relying on the earlier delete. It probably was not, since keeping the old rows on an aborted save is the goal.

Tests should cover these cases. Editing a record and then failing signing, or any later check, leaves the original rows in place. A successful edit replaces the rows, and the filter still respects `Yexm00` when `cmbList` has a selection. Saving an edit with nothing entered still removes the old rows. A new (non-UPDATE) save never deletes anything.